Opening an attached file from the file control for editing writes a temporary copy straight into the user's application-data folder under the file's own name. It can overwrite an unrelated file of the same name there, and the cleanup then deletes it. Also, once editing ends, the control always shows the open buttons, even when the edited file came back empty or missing and the control holds no data. Opening should leave other files alone, and the buttons should match the control's real state.

Right now siButtonAbrir_Click builds the temp path by combining the ApplicationData folder with Path.GetFileName(Info.Name). It writes FileData there, launches processEdit on it, and in finally calls fileTemp.Delete(). So a same-named file that already sits in AppData gets clobbered and then removed. I'll give each open its own folder, a fresh Guid formatted "N" under ApplicationData, so the original file name stays. That matters because the file association and the editor's title bar depend on the name. A random file name would break both. The folder needs creating before the write. In the swallowed-exception cleanup I delete the file first and then the now-empty directory. I also dispose processEdit in the finally block just before that cleanup, since nothing currently releases it.

For the buttons, the finally block currently forces panelButtonsOpen visible and panelButtonsLoad hidden no matter what happened. Reloading after the edit can probably leave FileData null when the file was emptied or deleted, so I'll tie both panels to FileData != null. A test should check that an existing same-named AppData file survives an open, that no temp folder is left behind, and that a cleared FileData shows the load panel.